The page in PrivoTra.Client.Pages.Auth has handlers named Accion, Accion2 and Accion3. These names say nothing about what each one does: open the locker, generate a pickup (retiro) token, or generate a delivery (entrega) token. Anyone reading the page has to trace every button back to its handler to learn which one does what. It is easy to wire a button to the wrong handler, and the buttons are already wired in the opposite order to the numbering. Each handler should be named after its action so the button bindings can be checked at a glance. Behaviour must not change.

Right now the Auth page has three numbered handlers. Accion is an async void method that sets IsBussy and runs the locker-opening flow. Accion2 and Accion3 are async Task methods that clear ErrorMsn and call StateHasChanged before requesting a token. The "Generar Token de Entrega" button calls Accion3 and the "Generar Token de Retiro" button calls Accion2. That crossover is exactly where the numbering causes confusion. The problem is purely about names: the handler bodies and their bindings are correct.

My plan is a straight rename. Accion becomes AbrirLocker, Accion2 becomes GenerarTokenRetiro, and Accion3 becomes GenerarTokenEntrega. I'll update the onclick lambdas at sequence numbers 65 and 72 to match. I'm keeping the existing signatures: Accion stays async void. Changing it to Task would be reasonable, but it is a separate behavioural change and would mix a refactor with a fix. I'm also leaving the IsBussy spelling alone for the same reason. The Administracion page has the same numbered-handler pattern, with assign, remove and lock toggle, so it should get action names too. I'll rename those in the same pass so both pages follow one convention. Those names are local to each component, so they don't collide.

The one real risk is a missed reference. The binding for AbrirLocker isn't in the hunks I'm editing, so I still need to find wherever Accion is wired and update it. Any other callers, including markup that renders into these generated builders, need a search for the old names too. The compiler will catch any leftover reference. A test should render the page, click each button, and assert that the matching client call happens. In particular, the entrega button should trigger the delivery-token path and the retiro button the pickup-token path. Disabled states driven by IsBussy or Perfil.IsLocked should stay as they are.